The wizard factory methods build a wizard into a local variable and return it on the next line. The variable does nothing. Tidy these factories so each one returns the newly built wizard directly, with identical construction and behaviour, to keep the factory code consistent and easier to read.

The factory method ends by creating a KingLevelSaleStateMachine with only _executor. It then constructs a PackThroughKingLevelSellingWizard from the pack, analytics, licence checker, machine, kingLevelSaleUiService, payment systems, reactivate-key service, events factory and available experiments, assigns it to a local named wizard, and returns that local. The local adds no logic and no debugging value, so I return the constructor call directly. The argument list and its order stay untouched, so the wizard receives exactly the same dependencies. I leave the comment about the machine being wired by the wizard as it is.

The MegaPackSellingWizard factory in the neighbouring file has the same pattern, so I make the same edit there to keep the two factories alike. There are no edge cases. The change is purely syntactic, and existing tests that check the returned wizard type and its dependencies should pass unchanged.